Audit entries for routine record changes are filed under many different categories. Order creation and edits in the POS use Sales, while customers use Administration, shifts use System and cost sheets use DataModification or Inventory. Filtering the audit log by category gives inconsistent, misleading results. All ordinary data changes should share one category.

In the POS view model, creating an order and saving an edited order both call _audit.LogAsync with AuditCategory.Sales. Elsewhere the same kind of event, a record being created or modified, is tagged Customer, Administration, Management, System, Operational, Admin, Inventory or DataModification depending on who wrote the call. The cause is a category set with overlapping meanings and no rule for choosing among them. I am consolidating on AuditCategory.Data for all of these. I considered mapping each domain to its own category, but the current choices show that path drifting already.

For this file I only change the category argument on "order.created" and "order.updated". The action string, summary text, entityType "Sale" and entity id stay the same. Other call sites across the project change the same way. Whether any obsolete enum members can be removed still needs a look for remaining references, including stored rows and category filters. A test should assert that creating and updating an order logs with AuditCategory.Data.